The handler that builds the stock-sync query keeps its SQL text in a local variable called `sqlsupp`. The name is unclear and suggests something supplementary, when it is in fact the whole query. The storage handler has the same pattern. Both methods should use a plain, self-explanatory name for the query string, so a reader can see at once that it holds the complete statement sent to the database. This is a readability cleanup only. The generated SQL, the rows fetched and the sync behaviour must stay exactly as they are today.

The stock method puts the query together step by step in one local string, `sqlsupp`. It starts with `set dateformat dmy;`. Then it selects from a subquery over `c..varelager` that groups by ID, vareident, lager and LastEdit and sums net stock. It filters to products listed in `t..SpeedycraftRegistryHistory` under a collation-neutral comparison. When `exactMatch` is true, it opens a parenthesised date condition on `LastEdit` that is strictly greater than the cut-off. It can append an `OR VL.ID in (...)` for earlier failed record IDs, closes the parenthesis when `exactMatch` is true, and passes the finished string to `syncManager.Connection.ExecuteDataTable`. Nothing in that chain is supplementary. The variable is the query, and the current name only makes the reader wonder whether a second, main query exists somewhere.

I will rename the variable to `sql` everywhere it appears in the method: the declaration, the empty initialisation, every `+=`, and the argument to `ExecuteDataTable`. I considered a more specific name such as one that mentions stock. I also considered changing how the string is built, for example with a builder or parameters. I keep the change to a rename. A rename is mechanical and easy to review, and it carries no risk of changing the statement text. `sql` is also clear enough within one method whose only job is this query. Any restructuring of how the query is assembled would change more than readability and should be a separate decision.

The same `sqlsupp` name appears in the storage handler. That method selects `ID,Navn,LastEdit` from `c..Lager`, on a first run unions in a row with ID 0, adds a strict `LastEdit` filter when `exactMatch` is true, and appends failed IDs as `OR ID in (...)`. I will rename it there too, so the two handlers read alike. It is a local in both places, so no other code should depend on the name. I still plan to search the project for any other `sqlsupp` locals in sibling handlers, so the naming ends up consistent across all of them and not just these two.

Every fragment concatenated in both methods must stay exactly the same. That includes the leading and trailing spaces, the opening `((` and the matching closing `) ` that are added only when `exactMatch` is true, and the comma-separated ID list. The branch structure needs particular care. When `exactMatch` is false in the stock method, neither the extra parenthesis nor the closing one is added. Because of that, every conditional append must be renamed without moving anything in or out of an `if`. The comments above the fragments explain the query, not the variable, so they stay as they are.

A test should capture the string passed to `ExecuteDataTable` and compare it against the text produced before the rename. It should cover `exactMatch` true and false, each with and without earlier failed IDs, for both the stock and storage handlers. The statements should match character for character. A compile of the project should also confirm that no reference to the old name is left behind.